The editor's tree view code casts ContextMenu.MenuItems to FrameworkElement every time it wires up the SizeChanged handler or reads ActualHeight. This clutters the code and hides the real type. The cleanup should leave the context menu's sizing and positioning behaviour exactly as it is.

The constructor subscribes ContextMenuListBoxItemsSizeChanged to the menu items' SizeChanged event. The right-click positioning code then takes p.Y, adds the items' ActualHeight and subtracts the root visual's render height. If the result is positive, it moves the menu up so it stays on screen. Both places cast ContextMenu.MenuItems to FrameworkElement first. If MenuItems is already typed as a FrameworkElement or a subclass, which is probably the case since it is meant to be a list box, the cast does nothing. I need to confirm the declared type on ContextMenuControl before I drop it. The same kind of cleanup is running elsewhere, such as the removal of the (Item) casts on bufferImageItem.

I am not writing a helper or caching the element in a field. Accessing the property directly is already the simplest form. The arithmetic, the verticalOffset > 0 check and the event wiring all stay the same, so behaviour should not change. A compile confirms the property type. A check that opening the menu near the bottom edge still shifts it upward covers the ActualHeight path.